Calling the DOE experiment-ID check and then the DOE session-name check on the same Nautilus_SQL_Queries instance probably fails today. The first check seems to leave something open on the shared connection, so the second cannot run unless multiple active result sets are enabled. Both checks should work one after the other, in either case.

The query class probably keeps one connection open across calls, and connStr is set statically. CheckExpIDDOE likely opens a reader on that connection and does not dispose it or read it to the end. With a connection string that lacks MultipleActiveResultSets, the next command on the same connection, CheckSessionNamePresentDOE, then fails because a reader is still active. The fix that fits this class is to make the DOE check release its reader before returning. I prefer that to turning MARS on in connStr. Turning it on would hide the leak instead of removing it, and the test connection string would not match what production uses.

The test needs a mold and a newly created experiment with its own name. CheckExpIDDOE should return false for that experiment. Then, on the same instance, CheckSessionNamePresentDOE with that name and mold should return true. The test uses db.ConnectionString as given, so it runs under the no-MARS condition by default. It calls CloseConnection at the end. Other query methods that leave readers open probably need the same check.